When a level ends in failure, the end-of-level pop-up hides the "next level" play button, but tapping the spot where it would be still loads the next level. A player who failed can skip ahead anyway, which defeats the fail state. The hidden play button should not respond: after a failure, tapping its area should leave the player on the current level. A play button that is showing after a win should keep loading the next level, and saving the best score and TNT, as it does now.

In ZoomAS's touch handling for the end pop-up, the "Next Lvl" branch asks only whether `play.guiTexture.HitTest(touch.position)` is true. It then checks that `maxCount` equals `deadCount + savedCount` on the EndLevel component and starts `Loading()`. Hit-testing a GUITexture probably ignores whether the button is enabled. So once every creature is accounted for, a tap on the hidden `guiPlay` counts as a press. The existing failure test already shows `guiPlay` disabled while `failTxt` and `popUp` are enabled, so the pop-up can reach that state.

The smallest fix is to add `play.enabled` to that hit-test condition, so a hidden button can't be pressed. Reworking the win/fail logic would be the wrong place: the visibility the pop-up already sets is exactly what the player sees, so the input should follow it. I'll extend the failure test: tap `guiPlay` after the fail pop-up shows and assert `Application.loadedLevelName` is still "A1Lvl1".

The save-and-advance test needs a look. It sets `savedCount` to 2 and taps `guiPlay` on several levels. Those runs probably count as failures under the scoring rules, so they would stop advancing once the button respects `enabled`. I'll raise `savedCount` to 3 and lower each `deadCount` by one, keeping the `maxCount` sum the same so the pop-up still accepts the tap. Then I'll expect 3 as the saved best score. The `lvlSelect` and `reload` cases go through other buttons, but I'll adjust them the same way for consistency.